Loading a scripted graph that declares a variable breaks when the engine's serializer leaves that variable's value unread, because the graph loader assumes every variable carries a value. Graphs with variables should load and run like any other. The graph-scripting tests should cover this case so a regression is caught.

The graph loader walks graphJSON.variables and builds a GraphVariable<> from each entry's v.GetType(). The engine's serializer reads no object-typed value, so v arrives as null, and GetType on it throws. The whole graph load then fails even though the variable nodes register their own values anyway. The fix belongs in the loader: skip any entry whose v is null. I am not teaching the serializer to read object values, because the variable nodes already supply those values. My change to the test file is only to make the existing FlowGraph fixture exercise this path.

FlowGraph currently has an empty variables array, so no test reaches the loop. I'll add one entry, "count" with value 3, and extend the comment to say the variable is listed with a value the serializer does not read. The existing flow tests (OnEnable broadcasting "above" and "later", Update broadcasting "tick") then pin down that a graph with a variable still loads and behaves the same. Whether the variable value actually reaches the nodes is outside what this fixture checks.